The animation timeline code in PowerPointService handles PowerPoint trigger types as bare integers 1 to 4 in many places. It reads them, switches on them, compares them, labels them and writes them back. Nothing in the code says which number means on click, with previous, after previous or on shape click, so the logic is easy to misread and easy to break. These values should be named. Timeline behaviour must stay exactly the same.

Here the timeline build reads TriggerType with a default of 1. It then switches on 2 (start at lastClickStart plus delay), 3 (start at cursor plus delay), and 1 or 4 (increment clickGroup, then start at cursor plus delay). After each item it updates lastClickStart unless the trigger is 2. The same numbers show up in other places. NormalizeTimelineTrigger keeps 2, 3 and 4 and maps anything else to 1. CalculateTimelineStart checks for 2. The display-label switch maps 2, 3 and 4 to text, and the preview code sets TriggerType to 2. The retiming planner assigns 2 and 3, and the click-index counter checks for 1 or 4. A reader has to already know the Office enumeration to follow any of it.

I want one set of named integer constants, msoAnimTriggerOnPageClick, msoAnimTriggerWithPrevious, msoAnimTriggerAfterPrevious and msoAnimTriggerOnShapeClick, defined on the partial class so every file can use them. I'll use them everywhere a literal appears. I'm not using a C# enum, because these values go into switch cases, pattern matches and dynamic COM assignments as plain ints, and an enum would add casts at each of those spots. The constants must be compile-time const for the case labels and `is` patterns to compile. The values must stay 1 to 4, so the default trigger, the normalization fallback and unknown triggers all behave as before. Tests should check that start times and click groups stay the same for timelines that mix all four triggers.